Deleting a zone and creating it again before one commit does not replace the zone on the server, and deleting a zone after editing its records in the same cycle does not delete it. The server should end up holding only the new zone in the first case, and no zone in the second.

Right now CreateZone looks for a staged Delete entry under the same name and drops it. That means a delete followed by a create loses the delete, so the old zone is never removed before the new one is made. DeleteZone has a related gap. When it finds a staged Modify entry, which is the server's own zone after a record edit, it removes that entry and returns. Nothing gets staged for delete, and the zone stays on the server. The fix is to stop CreateZone from discarding the Delete entry, since Commit removes the old zone before it creates the new one. In DeleteZone, the early return should only apply to an entry with Operation.Create. A Modify entry gets its Oper reset to Operation.None and then goes through the normal deletion path below.

I keep the Create shortcut because a zone created and deleted in the same cycle never reaches the server. I should still check that FindZone against CurrentZones with Operation.None matches the Modify entry once it has been reset, and that Commit really does process deletes first. The test should cover two cases. First, delete, recreate with a new SOA, and commit; the only record left should be the new SOA. Second, add a record, then delete the zone, then commit; the zone should be null.